The test suites for the LL-parser-based languages (VB, C#, JavaScript, Python, XML, and the .NET add-on service tests) each copy the same loop that fills in the LL parser's string table on Linux, where the real table cannot be loaded. The copies are starting to drift. I want that setup defined once so every suite fills the table the same way.

Right now the static vbLanguage initializer in DotNetAddonServiceTests walks LLParserSRName and calls LLParserSR.SetCustomString with name + ":{0}" wherever ContainsCustomString reports no entry yet. Nearly identical loops sit in the VB, C#, JavaScript, Python and XML test helpers. LLParserTests' static constructor does its own version, and that one overwrites every entry unconditionally. The copies also differ in their comments about whether the first argument or all arguments follow the colon. I am pulling the guarded loop into an internal static SetStrings on LLParserTests. Its static constructor calls it, and every language helper calls LLParser.LLParserTests.SetStrings() in place of its own loop.

The shared method keeps the ContainsCustomString guard. That guard is what lets any suite populate the table first without a later one overwriting it, and it makes LLParserTests itself play by the same rule. Once the loop goes, the LLParserSR and LLParserSRName aliases become unused here and can go too. The behaviour a test should pin down: every SRName gets an entry of the form key:{0}, and calling SetStrings twice or in any order changes nothing.